When boxes of different sizes go into the same container, the loader can place a box where it crosses a box that is already loaded. Also, a second attempt to add a box that did not fit can misbehave instead of simply being rejected again. Every accepted box should sit where it overlaps no other load, and repeated failed adds should keep returning "not added".

In the main placement path, the level-up branch assigns the result of `PrimeroNivel.TieneLugarArriba()` straight to both `PrimeroFila` and `PrimeroNivel`. When nothing has room on top, that result is probably null, and the null is kept for the next call. That likely explains why a second `AgregarCarga` after a rejection goes wrong. I keep the current `PrimeroNivel` when `Posible` is null and set `PrimeroFila` from it. The first fit test also calls `EntraCarga` with `false`. The comment in the Arriba fallback says that pass runs "this time with an overlap check", so the first pass probably skips it. With equal boxes that happens not to matter, but mixed sizes can land on top of one another. I pass `true` there as well rather than adding a separate overlap check afterwards. In the Arriba fallback, the carrying load never records the new box in its `CaraArriba`. I add it there so the same top face is probably not offered again.

The test should add the same oversized box twice and check that both attempts are rejected. It should also load mixed sizes such as 10×10×10, 50×10×50, 30×30×30 and 60×10×10, check that all of them are accepted, and check that no pair `SeSuperponen`.